The recreate-and-reload routine for object-file projects has comments with leftover step numbers that follow no real order: "1.", "2.", "101.", "102.", "3.", "103.", "104.". A reader could take them as a sequence or as references into something else. A property assignment also ends with a stray double semicolon. The wanted result is the same behaviour with plain step comments and the empty statement gone, so the routine reads cleanly. This belongs to a wider tidy-up of the ObjProjects code.

The routine inside the try block works in a fixed order. It reads the current project info through GetCurrentProjectInfo and the object-file-to-disk map. It stops debugging if the debugger is in run or break mode and unloads the first project in the solution. It then recreates the project with ObjProjectsCreator.ReCreateObjProject, reloads it, and resets the cached tool instance info. It starts debugging only if startDebugging is set. Each step carries a comment prefixed with a number, but the numbers jump between the 1–3 and 101–104 series. They do not describe the order the code runs in, and they point to nothing else I can rely on. Dropping the prefixes and keeping the descriptive text is the least risky fix. Renumbering them 1 to 7 would just drift again the next time a step is added, and the code order already documents the sequence.

In GetCurrentProjectInfo, the OverrideVtorValue assignment ends with ";;". The second semicolon is an empty statement, harmless but noise, so I remove it. The neighbouring CacheFlash line has trailing whitespace. I leave it alone to keep the edit focused.

None of this changes compiled behaviour: the call order, the try/catch and the properties read all stay the same. There is nothing new for a test to pin down. An existing test of recreate and reload, if there is one, should still pass unchanged. The matching cleanups in sibling files (inlined returns, a redundant `this != null` check, a duplicate ProjectFolderPath assignment) are separate and need no coordination with this file.